The decal customisation screen is hard to read and maintain because several of its locals and parameters have vague or throwaway names: two-letter abbreviations, numbered copies of the same name, and single-use temporaries that only pass a value along. Similar naming noise shows up in a few other screens and helpers. I'd like these parts cleaned up so each name says what the value is and needless temporaries are gone. Nothing the player sees should change: mirroring, the add-decal button, buying and colour picking must all behave exactly as they do today.

In `CustomizationDecalsScreen`, `Mirror` takes the decals of the current side from `decalsList.GetDecals()` and builds a new list of copies. Each copy has `flipped` inverted unless its `packId` contains "Logos". Its angle becomes `360 - angle` and its x becomes `1f - x`. The list is written to view 2 when `leftDecalsFlag` is active and to view 0 when `rightDecalsFlag` is active. The logic is fine and well commented, but the names are not. The source list is `dec`, the loop variable is `dec1` and the result is `newDesc`, so the comment about reflecting the position has to carry all the meaning. I'll rename them to `sideDecals`, `source` and `mirrored`. That way "copy from source, reflect, add to mirrored" reads directly.

The same problem appears elsewhere in the file. The helper `SetLayersForView` takes a parameter called `dec` and stores the decal set in a local `cdl` that it uses only once. Renaming the parameter to `layers` and chaining the lookup into the call removes that noise. A null result from `GetDecalSetById` would still fail at the same call, so behaviour does not change. In the price-refresh code, `maxLimit` is computed as `decalsList.Length >= LIMIT_DECALS_PER_SIDE` and then negated for `buttonAddDecal.isEnabled`. The negation of `>=` is exactly `<`, so assigning `decalsList.Length < LIMIT_DECALS_PER_SIDE` directly is equivalent. It is also easier to read as "enabled while under the limit", and it drops the stray parentheses and trailing whitespace. In `BuyIt`, the local `eid` only holds the literal "decal" before it is passed to `SpendIt`, so I'll pass the literal inline. In the colour-picker update, `st` becomes `pickedColor`, which says what is being compared against the selected decal's colour.

I'm deliberately keeping this to renames and inlining. The fully qualified `System.Collections.Generic.List` types are tempting to shorten with a using directive. The mirror transform could also be pulled out into its own method. Both would touch more of the file than the naming problem justifies and would make the change harder to check as behaviour-neutral. I also won't touch the mirror rules, the "Logos" exception, or the choice of views, since the task is purely about readability.

The edge cases are all about keeping semantics identical. The limit check must stay strict: at exactly `LIMIT_DECALS_PER_SIDE` decals the button is disabled, and one below it is enabled, as before. An angle of 0 still mirrors to 360, because I'm not normalising it. On the top view neither flag is active, so `Mirror` still writes nothing. It still starts `ShowAnotherSide` and still sets `isChanged`. Inlining the temporaries keeps evaluation order the same, since each value was computed immediately before its single use.

The same kind of cleanup goes into neighbouring files so the codebase reads consistently. In `CarListScreen`, the loop variable `player` iterates over cars, so it becomes `car`. In `SupportRequest`, `flag` becomes `needsStatusCheck`, `num` becomes `count`, and a manual enumerator loop becomes a `foreach`. In `Championship`, `a1` and `a2` become `first` and `second`, and `resources` becomes the singular `resource`. Single-use temporaries there are inlined too. Other call sites of the renamed helpers probably need no change, because only local and parameter names move, but I'll still give them a look.

Tests should pin down that behaviour is unchanged. Mirroring a decal at x 0.2 and angle 30 should give x 0.8 and angle 330, with `flipped` inverted for a normal pack and preserved for a "Logos" pack. The copy should land in view 2 from the left side, in view 0 from the right side, and nowhere from the top view. The add button should be enabled below the limit and disabled at it. Buying should still spend with the "decal" id, and changing the picker colour should update the selected decal and mark the list as changed.